Several of our test classes each carry private copies of the same setup helpers: making a named child object at a position, putting a trigger box collider on it, building the player prefab with the standard controller set, and spawning the player just above the ground. The light and weather tests are one of these. The copies drift: some place the child at a world position, others at a local one, under the same name. I want one shared set of these helpers that all test classes use, with that difference made explicit. The light and weather tests should keep behaving exactly as they do now.

Right now the light and weather test class has its own static `Child(parent, name, position)`. It creates a GameObject, parents it when the parent is not null, and then sets `transform.position`, so the position it takes is a world position. `Area` builds on it by adding a trigger `BoxCollider` of a given size, and `Lamp` uses it to make a light at `Vector3.zero`. The compound-light test also builds the player prefab, switches controls to `ControllerSet.Standard`, and instantiates `GameConfig.config.player` at (0, 0.7). The sequence and magnet test classes have nearly the same code. The Lightning prefab builder goes the other way: it parents a "StartPointMiddle" object by hand and sets `localPosition` to (0, -0.5, 0).

The cause is plain duplication. Every class that needs a scene writes these few lines again, and the meaning of "position" changes from one copy to the next. The `World` base class already owns setup and teardown for every test class, so it is the natural home for the shared pieces. I am adding two child builders there: `Child` for a local position and `ChildAt` for a world position. On top of them sit `Box` and `BoxAt` for collider boxes, plus `PlayerPrefab` and `SpawnPlayer(x)` for the player.

The point that needs care is the naming. The base `Child` sets a local position, but every call in this class to the old private `Child` meant a world position. So each of those calls has to become `ChildAt`, not `Child`. Otherwise children of an offset parent would silently move. `Lamp` is the clear case: it sits under "LampArea" at x 4 and under "Hall". With a local position the lamp would follow its parent instead of staying at the world origin. "Ground" and "Hall" hang off "Scene" and would land in the same place either way, but I will keep them as `ChildAt` so the meaning does not depend on the parent's placement. "Drops" has a null parent, which both helpers accept. The Lightning start point really does want a local offset under the prefab root, so that one becomes the base `Child`. The old private method has to go entirely, or it would hide the base method of the same signature and the renaming would be misleading.

`Area` becomes one call to `BoxAt` with the same centre (x, 2), size (width, 4, 2) and trigger on. The compound-light test replaces its two setup lines with `PlayerPrefab()` and its instantiate call with `SpawnPlayer(0f)`, which puts the player at (0, 0.7, 0) as before. The Sign and Machine tests only swap `Child` for `ChildAt`. Their children sit at `Vector3.zero` under a root that was never moved, so nothing changes there.

Outside this class, the sequence tests drop their own `Child`, `Area` body and `Prefabs`. The magnet tests drop their `SpriteClip` and player setup, and their two-argument `Child(Component, name)` overload now calls the base `Child`. The base class also gains animation and sprite-clip helpers for those classes. Any other test class that defines a static `Child` or `SpawnPlayer` with a clashing signature still needs a look, because it would now hide the base member.

No new test is needed, since this is a refactor. What pins it down is that the existing assertions still pass unchanged. Lamps must switch on and off as the player walks through the areas, rain drops and compound areas must behave as before, the fader must treat both renderers the same, and the machine's child lights must follow the parent renderer. If any of these move, a world position has probably been swapped for a local one somewhere.